Creating and editing users goes through `Crear` and `Modificar`, which take argument interfaces. But this file has no plain concrete type that a form can fill and pass to either call. Listing users already has a concrete argument type here; create and modify do not. I want simple data-carrier types for both operations, so forms can hand user data to the service classes. Otherwise every caller has to write its own implementation of the interfaces.

Today this file holds argument classes such as `UsuariosListar2Argumentos`, which implements its interface with a full property block ending in `End Property`. `IUsuariosCrearArgumentos` and `IUsuariosModificarArgumentos` have no implementation here. `IUsuariosCrearArgumentos` has thirteen properties: `NumeroLegal`, `Password`, `Rol`, `Nombre`, `Apellidos`, `IdEmpresa`, two contract dates, two mails, two mobiles and `IdAlternativo`. `IUsuariosModificarArgumentos` inherits all of them and adds only `Id`. I will write one class with auto-properties, each using `Implements` against the create interface. The modify class inherits that class and implements the modify interface, adding just `Id`. Repeating all thirteen properties in a second class would only invite drift. Since the modify interface already inherits the create one, mirroring that in the classes is the natural fit.

These classes do no validation themselves. I will note in each summary what the service classes reject. `ClsUsuariosCrear` rejects an empty `Nombre`, `NumeroLegal` or `Password`, and an `IdEmpresa` of 0. `ClsUsuariosModificar` rejects an `Id` of 0 and an empty `Nombre` or `NumeroLegal`. Those checks should be confirmed against the classes themselves. The defaults matter as edge cases. An unset `Id` or `IdEmpresa` is 0, so it is refused. Unset strings are `Nothing`. Unset contract dates are `DateTime.MinValue`, which the database may not accept, so the forms building these objects still need a look. A test should pin down three things: a modify object is accepted where create arguments are expected, every property round-trips through the interface, and `Modificar` refuses an object whose `Id` was never set.